Every run of a .vbs or .bat script leaves a stray empty .tmp file in the temp folder, and a run that fails also leaves its script file behind. Running scripts should leave the temp folder clean whether they succeed or fail.

Right now the method gets its script path by calling Path.GetTempFileName and swapping the ".tmp" ending for ".vbs" or ".bat". That call actually creates a zero-byte .tmp file on disk, and the code never deletes it. So each run leaks one file. The catch block also just logs ex.Message and returns 1. The script file stays behind, and the Process object is never disposed on any path.

I'll call GetTempFileName once and keep that path so I can delete it later. In a finally block I'll delete that .tmp file and dispose the process, so every exit path cleans up. On the failure path I'll also delete the script file in the catch. File.Delete does nothing when the file is missing, so an exception thrown before the script was written is harmless. I still need to check whether the success path inside the try already removes the script. A test should run a script and confirm that no new .tmp file stays in the temp directory. It should also force a failure and confirm that the script file is gone and the return value is still 1.